When bit parameters are created from a base parameter, the code assumes the base always has an initial value. That is wrong: a base parameter without an initial value breaks creation of its bit parameters. Also, read-only parameters, not static ones, should be the bits that get no initial value. Bit parameter creation should work in every one of these cases.

Right now each bit's initial value is left null only when _access is AccessType.Static. In every other case the code calls bitDataType.ExtractFieldValue(_baseInitialValue) and reads _baseInitialValue.CultureInfo. The comment says this requires a non-null base initial value, and nothing checks it. So a non-static base with no initial value probably fails with a null reference when its bits are built. On top of that, the access type doing the exempting should be ReadOnly, since read-only bits are the ones that should not carry an initial value.

The fix is to give no bit initial value when _access is AccessType.ReadOnly or _baseInitialValue is null. Otherwise the value is extracted as before. I'll update the comment to say this. I considered putting a default such as zero on the bits instead, but a bit should not invent a value its base never had. Tests should cover three cases: a read-only base gets null bit values, a writable base with no initial value builds without error and gets null bit values, and a base with a value still gets the extracted bit with the base's CultureInfo. Callers that relied on static bits being null still need a look.